The backup database wizard refers to destination values that the engine's `DatabaseBASE.BackupToEnum` does not define: native SQL, virtual device, and TSM backup. As a result, the wizard does not build against the current engine library. The wizard should set and check the engine's real destination values, so that each radio choice (native, virtual device, TSM backup, TSM archive) reaches the engine as the destination the user picked. The compression and encryption handling for each destination should also keep working. This matters because backups configured through the wizard must go where the user intended.

The wizard stores the chosen destination in `m_objBackupSettings.BackupTo`. It does this in two places: the block that builds the settings from the radio buttons, and the later block around the "Set settings" step. The `Select Case` on `BackupTo` then decides what happens to compression and encryption. The native branch clears `CompressionLevel` and `EncryptionKey`. The virtual-device branch and the TSM branches read `chkUseCompression` and `trcCompressionLevel`. Every one of these refers to `BackupToEnum.ManageDotNet_NativeSql`, `ManageDotNet_VDI` and `Tsm`. Those names do not match the members the engine's enum actually defines. Only `TsmArchive` lines up.

The root cause is a naming mismatch between the UI and the engine library. Related wizards have the same problem. The rule wizard uses backup-type names like `Data`/`Differential`/`Log` where the engine has `D`/`I`/`L`. It also maps the command-line option to `Dts` instead of `CmdExec`. The restore form uses `RestoreTypeEnum.Full` where the engine has `DATABASE`. So the fix here is to reference the engine's real members: `NativeSQL` for the native radio, `VirtualDeviceDisk` for the virtual-device radio, and `TsmBackup` for the TSM backup radio. `TsmArchive` stays unchanged.

I could add alias members to the engine enum under the old names instead. That would spread two spellings for one value across the codebase, and it changes a shared library to suit one form. Pointing the UI at the engine's names keeps a single vocabulary. It also matches what the sibling wizards now do. I'll map by meaning, not by position. Before settling on `VirtualDeviceDisk`, I still need to check that it really is the engine's VDI destination. I also need to confirm that `TsmBackup` is the TSM backup mode and not another archive variant. If settings are persisted by numeric enum value anywhere, a wrong mapping would silently change saved jobs.

Every reference has to be updated together: the assignments in both blocks and the `Case` labels in the compression/encryption `Select Case`. If one `Case` label is missed, the wizard will still not compile, because that label would still name a member the engine's enum does not define. The multi-value case covering `TsmBackup` and `TsmArchive` must keep both. There is a separate issue in the later block: the trailing TSM assignment overwrites whatever the native/manual checks set. The nearby comment describes this. That behaviour question needs its own look and is not part of this rename.

A test should select each radio and assert that the resulting `BackupTo` is the matching engine member. It should also check that native clears `CompressionLevel` and `EncryptionKey`. Finally, it should check that virtual-device and both TSM modes take `trcCompressionLevel.Value` when `chkUseCompression` is checked.